The query-parameter code that writes values onto request objects no longer builds against the updated message types, now under AppMsg instead of AppDataContract. The PrimitiveType cases it switches on and the type it excludes next to COMPLEX no longer line up with that enum. It should compile again and keep setting leaf values from query parameters as before.

Right now ApplyQueryParameters_SetItemValue switches on field.PrimitiveType and parses the string value into the right CLR type. SESSIONID is parsed with Int64.Parse, like the long case above it. ESCAPED_STRING, BIG_STRING and JSON each have their own case with the same body as the STRING branch, which passes the raw value through. In the path walker, once the last path part is reached, the value is set only when the field is neither COMPLEX nor XML. Other parts of the project are moving from the AppDataContract/CvEntitiesDataContract names to AppMsg/CvEntitiesMsg. In that move PrimitiveType probably lost SESSIONID, ESCAPED_STRING, BIG_STRING, JSON and XML and gained a member named cdata_, an unclear name. That is why these references break.

I'll drop the case labels that no longer exist. I won't keep them behind some alias, because a case on a missing enum member can't compile. STRING keeps its pass-through body. The walker's exclusion changes from XML to cdata_, which probably marks the same kind of markup payload, so it still won't get a plain string written into it. I still need to check the enum to confirm this. A test should check that long and string fields still parse and set correctly. It should also check that a COMPLEX or cdata_ leaf is left untouched.